The letters report screen refers to its Normal/Advanced toggle by an unreadable hash-like field name. This makes the code that resets the toggle after the user declines a mode switch hard to read and review. The file also carries `using` directives for report namespaces it does not use. Please give the toggle a readable field name that matches the name used in its event handler. Then drop the unused imports so the file is easier to maintain. Behaviour must stay exactly the same.

Today, two places in this letters screen reset the slider's state after the confirmation flow. In the first, the code detaches `_ChkNormalAdvancedSlider_EditValueChanged`, sets `IsChecked` to false, and reattaches the handler. In the second, it does the same but sets `IsChecked` back to true. Both go through the field `c8cc55b465fff4ebb1cbcb87550797615`. It is unclear what that name refers to until you notice that the handler it is wired to is `_ChkNormalAdvancedSlider_EditValueChanged`. Renaming the field to `_chkNormalAdvancedSlider` makes the control and its handler read as a pair. The detach, assign, reattach order stays exactly as the comments require, so the programmatic reset still does not reopen the confirmation.

The rename has to happen where the field is declared, probably the XAML `x:Name` that generates it, or else this file won't compile. Any other references to the old name in the file, or in the code-behind partial, need the same update. That needs a look. I'm keeping the rename mechanical and leaving the existing handler and the comments untouched.

The `BelmeRa.Report.Type.Report` and `BelmeRa.Report.Type.Setup` imports look unused here. I should confirm through a build that nothing in the file resolves through them before dropping them. Sibling screens get the same kind of cleanup in the same pass, such as `udsControl`, `_MainReportSrv` and `ReportCriteria`.

There's no behaviour change to test beyond a clean build. A manual check should confirm that declining the mode switch in either direction restores the previous state without a second prompt, and that a later real toggle still prompts.